This is a small tidy-up in RoadImpl's interpolation code, with no change in behavior. Two explanatory comments run past the line width the rest of the file keeps to, and should be rewrapped. The vOffset local in the curve-interpolation setup gets a zero value that is never used before it is replaced, which hints at meaning it does not have. The goal is cleaner, more readable code.

Two comments are wider than their neighbours. One explains that the lead-out lerp uses the full timeRatio instead of the last-16% share. The other works through f2 for a timeRatio of 0.5 across the [0.16, 0.84] curve span. I want to rewrap each one so a word or two move to the next line. The wording stays the same, and so do the numbers, since they are the worked example that documents how f2 is normalised by 1f - (fSD * 2).

vOffset is set to Vector3.zero and then passed straight to GetCurveInterpolateInfo as an out argument. The compiler requires that call to assign it, so the zero is never read. A plain declaration matches startAngle and endAngle right beside it, and it makes clear the value comes only from the call. Removing the initializer can't change what runs. If a future edit reads vOffset before the call, the compiler will flag it rather than quietly using zero. Nothing else needs to change, and no test is needed beyond the existing build and behavior staying the same.